Three helpers in the Sytavio data exchange controller are hard to read because of leftover naming and redundant steps. The duplicate-key check uses vague names like list and list1 and an extra predicate variable. The SHA-256 signature helper carries a pointless local for the UTF-8 encoding and oddly cased names. The description-cancelling loop reads the language id twice. I want these cleaned up so they read clearly, with no change in behaviour: the same dictionaries, log messages, signatures and cancelled descriptions must come out as before.

Today the duplicate-key helper groups the source records by keySelector into a list. It copies that list into a second variable, grouping, and keeps the filter as a separate predicate. It then builds list1 with the groups that hold more than one record. If list1 is not empty, it writes one DataExchangeWriteLog entry with the Italian message, giving the count and at most 10 example keys. It returns a dictionary built from the first record of each group. The logic is sound. The names list, grouping, list1 and predicate say nothing about what they hold, and grouping is only an alias of list.

I want to name the grouped result groups and the filtered result duplicates. The lambda can go inline in the Where call, since nothing else uses predicate. The (string) null cast in the DataExchangeWriteLog constructor can go too. It only helps overload resolution, so I still need to check that no other constructor overload with a reference type in the second position would make a bare null ambiguous. If one exists, I keep the cast. The message text stays exactly as it is, both the count and the Take(10) example list. The dictionary is still built from groups with the first record's re-read key, so the first record still wins and duplicates never make ToDictionary throw.

The signature helper creates a SHA256 instance named shA256 and stores Encoding.UTF8 in a local utF8 that is used once. I rename the instance to sha256 and call Encoding.UTF8.GetBytes directly. The joined text is unchanged: method, path and key, each null turned into empty, separated by "|". So the Base64 digest is the same for every input, including the case where null and empty give the same signature. The using block still disposes the hash object.

The description loop is the place where the code itself tempts a bigger rewrite. It reads RifLanguage_Id into rifLanguageId1, checks HasValue, reads the property again into the same variable, and copies .Value into a guid local before calling supportedLanguages.Contains. I could replace the enumerator loop with a LINQ Where. But the loop body has side effects: it sets the status, copies LastUpdateVersion from brand, adds to CurrentExchange.ArticoloDescrizione.Lista and adds a key to updated. Restructuring it adds risk for no gain. So I only name the local languageId, read it once, and pass languageId.Value straight to Contains. Reading the property a second time gave the same value, so dropping that read changes nothing, unless the getter has side effects, which it probably does not. Assigning Stato.Cancellato directly to the nullable Status replaces new Stato?(…), and the implicit conversion produces the same value. BuildDescriptionKey still gets current.RifLanguage_Id as before.

Edge cases stay as they are. Descriptions with no language are skipped, descriptions in a supported language are skipped, and every other one is cancelled. An empty source gives an empty dictionary and no log entry. A source with exactly one duplicated key logs a count of 1. Nothing outside this file needs to change, since all three members keep their signatures.

Tests should pin down the current behaviour before the cleanup and then pass unchanged after it. For the dictionary helper, check the returned entries, that the first record wins, and the exact log message, including the cap of 10 example keys. For ComputeSha256Signature, check known input/output pairs, including null parts matching empty ones. For the description loop, check which descriptions end up in Lista with status Cancellato and the brand's update version, and which keys land in updated.